Setting cluster properties through the property list writes past the end of its buffer when a value doesn't fit. Resource.SetPrivateProperties starts from a fixed-size buffer, so a long string, such as a deep mount path, overruns it. The list should grow as needed, and every value should read back intact.

Today SetValue writes the value header at the cursor and then copies the data with Marshal.Copy, and nothing checks how much room is left. The old comment even says so. SetEndMarker also writes its syntax word blindly. With a 64-byte list and a 3000-character path, the copy runs far past the allocation. I want one helper that works out the cursor's offset from Buffer and, when offset plus the needed size exceeds BufferSize, calls Reallocate with contents kept. Because reallocation can move the memory, the helper then rebases the cursor pointer at the same offset.

Growing before each write is better than sizing up front. The caller doesn't know the encoded size, and sizing per write covers the header, fixed-size values, strings, multi-strings, binary data and the end marker alike. String sizes must count UTF-16 bytes, including the terminators. The test should use a tiny buffer and a long string followed by a DWORD, then check that both read back exactly. That pins down that the cursor survives the move and that the later value isn't corrupted.